The store item button's purchase handler keeps the `StorePurchase` in a two-letter local, `sp`. The name says nothing about what it holds, so the handler is harder to read than it needs to be. It should get a descriptive name, with the purchase flow behaving exactly as it does now.

In `HandleButtonPressedEvent` the code logs the item and price. It starts a network interaction by the `StorePurchase` type name and casts the result. It then subscribes the store window's `StoreTabsController.HandlePurchaseEvent` to the purchase's `Status` event and calls `Buy(Item)`. All of that goes through the local `sp`. Alongside this, `StoreTabsController` is replacing terse names like `cc`, `b`, `obj` and `List` with `controls`, `button`, `itemObject` and `ScrollList`. I want this handler to match that style, so `sp` becomes `purchase`.

This is only a rename inside one method. Nothing outside the handler can see the local, and the cast, the event subscription and the `Buy` call stay as they are. The missing-null-check risk on the `as` cast is still there, and the comment noting that the store window must already carry a `StoreTabsController` still holds. No behavioural test applies. A compile and a manual purchase in the store, checking that the status still reaches the tabs controller, is enough.